The vacancy house needs an end-to-end test. A guest should check in on a night's roll, pay rent every night of the stay, then check out, after which no one pays. Today several test classes each keep their own private copy of the midnight-stepping helper. The new test needs that helper too.

Right now this test class, the trader test class and the staff test class each define an identical private static PassMidnight. It reads the current day, calls DayCycleAdvanceTime(23.95f), asserts that StepUntil sees the day change within 600 steps, then steps once more. A new vacancy-house test also has to cross several midnights. Adding a fourth copy would make the drift worse. The shared EngineTest base already holds helpers like StartNewGame and Playing, so I'll move PassMidnight there as a protected static and delete the private copies. The classes that derive from the base should then compile unchanged, though it's worth checking each one really does derive from EngineTest.

The vacancy test depends on random nightly rolls, so I seed Random before starting the game. That keeps check-in and check-out on fixed nights, ahead of the festival that holds the clock on day 5. The test should pin down four things: no coins change before check-in, exactly the rent is paid on each night of the stay, the stay lasts more than one night, and after the guest leaves no rent comes in.